The printer/binding controller names its two worker threads th1 and th2, and their entry points Job1 and Job2. The names say nothing about what each thread does. Anyone reading the start-up or shutdown code has to jump to the method bodies to tell which thread drives printing and which drains the binding queue. Rename them so each name states its role, with no change in behaviour.

There are two background workers now. Job1 consumes print jobs in order and sends each job's field set Count times before removing it. Job2 drains the binding queue one entry per 200 ms. OpenConnect creates them as th1 and th2 with IsBackground set, and the close path sets ExitState, calls Application.DoEvents, then joins th1 and th2 with null-conditional calls. The XML summaries already describe each method's purpose, but the identifiers don't. So the code that starts and joins the threads reads as opaque numbering. I'll rename the fields to printThread and bindingThread and the methods to PrintJob and BindingJob, which match what each loop does.

This is a pure rename. The creation order, IsBackground flag, start sequence and join order all stay as they are, and so do the ExitState flag and DoEvents call. The existing quirk where a second OpenConnect starts another pair is not touched here. The fields and methods are private, so the rename should stay within this class. No other files are changing alongside this one, but I still need to check for reflection, string references or partial-class code that mentions the old names. The test bar is simple: it must compile, and opening then closing the connection must still start both loops and return after both joins complete.